Opening the info card for one dino and then for another leaves the previous card picture in memory. Every open makes a new copy of the picture and the old one is never freed. The purchase panel leaks the same way. It also fails when it is set up with only one dino, because the other slot is empty. Pictures should be freed when they are replaced, and a purchase panel with one missing dino should still fill in correctly.

Right now SchedaPanel assigns `figurina.mainTexture` a fresh `Instantiate(Resources.Load("scheda_"+nome))` copy each time. Its comment says the previous copy is not destroyed, so each card opened adds another texture. AcquistoPanel.InitWithDinos does the same for `dino1` and `dino2`. It also reads `genInfo1.nome`, `genInfo1.productId` and `genInfo2.nome` without null checks. The name labels already handle null, but the texture loads and the price lookup would throw when one dino is missing. My fix is to `Destroy` the current `mainTexture` just before assigning the new copy, in both panels. Because the texture is a copy we own, we can destroy it. An alternative is to skip `Instantiate` and share the Resources asset, but other code probably relies on the "(Clone)" copies, so I keep the copies and free them. In the purchase panel I guard each load with a null check, and the product id falls back to an empty string for the log line and the price label.

Tests need to pin down three things. Opening the scheda for a second dino shows the "scheda_plesiosauro(Clone)" texture and turns the earlier texture reference into a Unity null. `InitWithDinos(null, triceratopo)` sets the label to " e Triceratopo" and the picture to "scheda_triceratopo(Clone)". Calling it again destroys that picture. Destroy is deferred, so the test waits briefly before checking.